The customer ticket controllers no longer build against the shared ticket module code. Several helpers they call do not resolve there: the digit check on strings, the first-occurrence string replace, the parameterless list clear, the read-only wrapper for the locked-element list, and the free-form at/or-near item type. The same breakage shows up across the other customer controllers. The controllers need to compile again without any change in behaviour: number validation, stripping of the leading comment separator, locked-element lists and the free-form at/or-near field should all work as they do today.

The controller depends on a few convenience helpers that the ticket module layer does not supply. The number check calls `number.IsDigits()` before `int.TryParse`. The commits-offense comment builder removes the leading separator with `ReplaceFirst(COMMITS_OFFENSE_COMMENTS_SEPARATOR, string.Empty)`. The previous list is emptied with a parameterless `RemoveAll()`. `GetLockedElements` returns `result.AsReadOnly()`. The free-form at/or-near branch builds its provider with `AtOrNearItemType.FreeForm`. None of these resolve any more, so I am rewriting each call using what is available and keeping the behaviour the same.

Most of the replacements are plain BCL calls. `number.All(char.IsDigit)` does the digit test. The existing `IsNullOrEmpty` guard still rules out an empty string, since `All` would return true for one, and `int.TryParse` still rejects overflow such as "99999999999". `char.IsDigit` also accepts non-ASCII Unicode digits, but TryParse should reject those as well, so a bad number is still refused. `Clear()` on the list does the same as a parameterless remove-all. The separator is a different case. `Substring(COMMITS_OFFENSE_COMMENTS_SEPARATOR.Length)` cuts by position and does not search, so it is only correct if the enclosing condition already confirms the string starts with the separator. The comment says only a leading separator is stripped, and I need to check that guard before relying on it. If the guard does not hold, the first characters would be cut off.

For the read-only result I am importing the ticket module TypeConverters namespace and calling `AsReadOnlyCollection()`. That is probably the extension the shared code expects for the method's return type. I prefer it to a hand-written wrapper so that every controller uses the same helper. For the free-form branch the enum has no `FreeForm` member. The provider is bound to `IncidentInputs.AtOrNear.Name`, so `AtOrNearItemType.Name` is the item type that matches the input it drives. I still need to check that the free-form evaluation does not depend on a distinct item type anywhere.

The other customer controllers need the same treatment: the using for the ticket TypeConverters namespace, `Cast<object>().First()` and `Count()` in place of `GetFirst` and `GetCount`, `FirstOrDefault`, the direction enum renames, the device cast and the renamed input constants. Files I cannot compile yet may need similar fixes.

Tests should pin down the following. The number check accepts "123", rejects "-5", "abc", "" and "99999999999". A leading separator is stripped once, and a trailing or doubled one stays as it does now. `GetLockedElements` returns a collection that cannot be modified. The free-form at/or-near type yields one provider bound to the Name input.